The login window titles (login, new user, edit user, delete user) and the delete-confirmation text come back from the shared text source without a string type, so every caller has to cast them to string before using them. That is noisy, and a wrong value only shows up as a failure at runtime. The titles should be usable directly as strings, with the compiler checking them, and each view should still get the same title as today.

Right now ShowLogin, ShowNewUser, the edit-user overload of setNextView and ShowDeleteUser each fetch their view from ListOfViewsForLogin. Each then passes a title such as Texts.LoginWindowTitle.WindowTitleLogin through an explicit (string) cast into the two-argument setNextView. The confirm-delete property in the Texts namespace does the same with ConfirmDelete. The casts exist because those members are probably typed as object, or as some wrapper, rather than string. A cast like that compiles against object and only fails at runtime, so the real fix belongs at the source: the LoginWindowTitle members should be typed as string. After that the casts here are redundant and I can drop them. I could leave the casts as harmless noise, but they would hide the stronger typing and invite the pattern to spread.

The edit-user path and ShowDeleteUser still go on to call UserSetData and UserSetForDelete on their view models after switching views, and that follow-up is unaffected. The confirm-delete property still has to read the value fresh on every access, as its comment says. Whatever now backs LoginWindowTitle needs a look to confirm it keeps that behaviour and doesn't cache a single value. Any other callers that cast these members also need the cast removed, though they would keep compiling if left alone. A null title passes through the same with or without the cast. A test should check that each view gets its expected title text and that ConfirmDelete returns the current value each time it is read.